Settings made on the Transceiver tab do not stick. Polarity flip, output disable, squelch disable, amplitude and the pre- and post-cursor are sent to the board, but when the RX channel popup is reopened the tab does not show what the board took. The tab should open showing the lane settings the board last accepted for that channel.

Today the polarity-flip and output-disable handlers await their SetRX_ calls and catch ConfigurationException. ApplyTransceiverSetting does the same for squelch, cursors and amplitude. None of them records the value anywhere afterwards, so the channel object never holds what the board now has. When the popup content is built for a channel, the transceiver control has nothing to start from. I'll store each value on the channel (IsPolarityFlipped, IsOutputDisabled, and the squelch, cursor and amplitude fields) only after the await returns without throwing. A refusal then leaves the last accepted value in place.

For the four lambda-driven settings, I'll give ApplyTransceiverSetting an extra action for what to keep, and call it right after the setting. Each subscriber then passes its own assignment, for example ch.PreCursor = value. The popup-building code copies those channel fields into RX_TransceiverChannelControl. A test should set a value, force a ConfigurationException on a second set, and check that the channel and the reopened tab still hold the first value.